The method that builds the probe-type selection list is hard to read. Every one of its many entries spells out the selection-list item type with its full namespace path. The file also imports namespaces it no longer needs. The type that is spelled out is probably now reached through a namespace the file already sees, so the long paths and the stale imports get in the way. I want the file tidied so that it builds cleanly and reads plainly. The list must stay exactly the same: the same codes, texts, visibility conditions and order.

The method creates a SelectionList and fills it through l.Items.AddExt. Each call takes a new item built from a numeric code and a dictionary text, plus a visibility predicate such as IsProbeTypeGroup1 … IsProbeTypeGroup14 or IsProbeTypeCable_dia_4mmVisible, plus the argument. Every item is written as ZALVAREN.EddDtmSuite.Runtime.Information.SelctionListItem. The file also has using directives for ZALVAREN.EddDtmSuite.Runtime.Utils and ZALVAREN.EddDtmSuite.Runtime.Information. SelectionList itself is already written without qualification, so only the item type carries the long prefix.

I want each entry shortened to SelctionListItem and both using directives dropped. The file's namespace is ZALVAREN.EddDtmSuite.Runtime.DtmLibrary. Lookup from there walks up through ZALVAREN.EddDtmSuite.Runtime, but it never looks down into Runtime.Information. So the bare name only resolves if the item type, and probably SelectionList too, can be found through the DtmLibrary namespace, the Runtime namespace, or the remaining Runtime.Variables import. I expect that is true after the related changes elsewhere in the project, but I have to confirm where SelctionListItem and SelectionList now live before I trust the build. One alternative is to keep the Information import and only shorten the names. That is wrong if the type no longer lives there, and it is pointless if it does not need to be imported. Another alternative is to keep the full paths. That carries the same risk of pointing at a namespace the type may have left, and it keeps the noise. Plain names let the compiler find the type through whatever namespace it now sits in.

I will not touch the content of the list. The codes stay in the same order: 0, 100, 101, 107 and 106 under group 1, then 117 under the cable-diameter condition, and on through the 200-range single-member groups. The text keys also stay as they are. That includes the two that start with a capital "Welsalio", which the dictionary lookup may be case-sensitive about, and the odd spacing before IsProbeTypeGroup11. The comments about code 117 needing IsFlexRevision2, and about each 200-range item listing only itself, still describe the behaviour correctly and stay. The spelling "SelctionListItem" is odd, but it is the type's name, so I keep it.

There are two edge cases. First, ambiguity: if a type named SelctionListItem exists in more than one namespace that is now in scope, the bare name will not compile. I need to check that only one is reachable. Second, the removed Utils import: another member of this partial class may use something from Runtime.Utils further down the file. I need to search the file for any remaining use, including extension methods, which disappear silently when their namespace import goes. AddExt is one to verify. It should still come from a namespace the file imports after the cleanup, and if it does not, the file will not compile.

Nothing else in this file should need to change. If the item type has indeed moved, other files that still qualify it through Runtime.Information will need the same treatment. That is worth a project-wide search rather than an assumption.

A test should call this method against a variables setup for each probe group. It should check that the returned list holds the same codes, in the same order, with the same dictionary keys as before. In particular, it should check that 117 appears only when the cable-diameter predicate holds and that each 200-range code appears alone for its group. Beyond that, the main check is a clean compile with no ambiguous-reference warnings.